The VAT reconciliation report gives the wrong total transaction count: it repeats the unreconciled-excluded figure instead of the real total. The "include earlier unreconciled transactions" indicator also always reads false, even when prior unreconciled SL or PL VAT exists. Both should reflect the actual data.

When the report's temp table is filled, TotalNoTran is set from lngUnRecTranEx, the same value already written to UNRecTranEx. That looks like a copy-paste slip, so the total just mirrors the excluded count. The total should be reconciled plus unreconciled-included, lngRecTrans + lngUnRecTranIn. I leave the excluded ones out because they are by definition outside this reconciliation. Separately, prmblnIsIncEarlierReconTran is hard-coded to false right before the code branches on isSLVATUnreconcile and fetches prior unreconciled amounts with mCheckUnReconcileVATAmounts. So the flag contradicts what the code goes on to do.

Deriving the flag as isSLVATUnreconcile || isPLVATUnreconcile matches those branches and needs no extra query. I still need to check how consumers of prmblnIsIncEarlierReconTran read it. A test should check that the total equals reconciled plus included on a sample, and that the flag is true when either ledger has earlier unreconciled VAT and false when neither does.